In the animal tutorial's feed step, the step is meant to end only once every hungry hen has been fed with wheat. It does not track that correctly: hens that are still hungry appear to count as already handled, so the step probably ends too early instead of after the last hen is fed. The egg window and the cat's egg speech should come only after the player has fed each hungry hen one by one. A test should cover this path, starting from a save where one hen is laying and two are hungry.

Tutorial_Feedstuff decides whether the feed step is done by counting its animal managers, and it counts a hen when its m_State is NONE or FINISH. A hungry hen is probably in the NONE state, and a laying hen in FINISH. So a hen that has not eaten already counts, and the total can reach its target before any wheat is dropped. A fed hen, which I expect moves to GROWING, is not counted at all. The step's end is therefore tied to the wrong states.

The fix is to count GROWING and FINISH: a hen that has eaten and is growing, or one that has finished, is done, and a hungry hen is not. I prefer this to adding a separate fed counter, because the managers' own state already says what happened to each hen. It also holds if a hen was already growing when the step began. I still need to check that feeding really moves a hen from NONE to GROWING and that nothing else sets NONE during the step.

The test starts the AnimalLine at Feedstuff with subState 0. It sets the first animal's time string so one hen is laying, and gives the player two wheat. It plays the cat's speech and the feed window. Then it checks the arrow on CHICKENCOOP, then on the UI for the popup's wheat, then on the island. It drags wheat to the hens twice and checks that WHEAT goes from 2 to 1 and then to 0. Only after that may the egg window and SPEECH4 appear. The log must have no exception, and the line must end at EggComplete/0.